In FighterPreparedPanel, some local variables have terse, meaningless names. The widget that gets stretched to the screen width is called `ww`. The list of victory conditions in `ShowConditionVictory` is `cs`, and its size is copied into a `count` variable that is only used as the switch subject. These names make the panel setup hard to read and review. Please give them names that say what they hold. The panel should look and behave exactly the same afterward. This is purely a readability cleanup, matching similar renames happening across other UI scripts.

In the setup method, the panel looks up the "TaskBottom" object, takes its `UIWidget`, stores it in `ww`, and sets its width to `Screen.width`. `ShowConditionVictory(Stage stage)` fetches `stage.GetVictoryConditionList()` into `cs` and copies `cs.Count` into `count`. It then switches on that count. For 1, 2 or 3 conditions it activates task1 through task3 in turn, fills each one's child `UILabel` with the matching `Description`, and hides the unused task objects. Nothing is wrong functionally. The names just hide intent.

I'll rename `ww` to `taskBottomWidget` and `cs` to `conditions`. I'll switch directly on `conditions.Count` and drop the `count` local. It has no other use, so a separate name only adds noise. I considered collapsing the three near-identical switch cases into a loop over the task objects. That would change the structure, not just the naming. It would also raise questions about counts outside 1–3, which currently fall through with no case matching and leave the tasks untouched. I keep the switch and its cases as they are, so that behavior stays identical, including for zero or more than three conditions.

These variables are all locals, so nothing outside this file references them. Related renames in other UI scripts are independent. No callers need to change. A test, or a manual check in the editor, should confirm two things. First, TaskBottom still spans the screen width. Second, stages with one, two and three victory conditions show the right descriptions on the right task labels, with the others hidden.